The guild and town tests do not open the Free Company boss fight or the Town the way a player does. They send the enter request themselves and hand the reply straight to the manager, so they skip the dungeon map and the building touch that really opens these screens. A broken map, camera or touch would go unnoticed. These tests should open both screens by touching the right building on the dungeon map, like a finger would. Leaving the Free Company should then land back on the dungeon map, not the lobby menu.

The Free Company tests call NetManager.instance.Send_FreCmyEnter with a callback that feeds the reply into FreeCompanyManager_2.instance.Receive_FreeCompanyEnter and then calls startFreeCompany. The Town test and the OpenPlunderList helper call Send_TownEnter with TownManager.instance.Receive_TownUIOpen. Every one of these starts from GameSession.ToLobby() and goes straight into the screen. The dungeon map, its camera flight and its ray-picked buildings are never exercised. The tests prove that the managers handle a reply. They do not prove that a player can reach the screen.

The other suites are moving to a shared helper, GameSession.TouchDungeonBuilding. It taps m_DungeonBtn, then waits until FirstScene.Touch can press the GameObject named "DungeonObjPos[n]" for the given DungeonMapType, and then runs two frames. Touch projects the object through Camera.main and feeds a Began and then an Ended touch, so the game's own ray picks the building. Touch holds off while the loading view is up. The GUI camera sits apart from the world camera, so the ray meets the 3D buildings rather than the UI. I use that same helper here. The Free Company maps to DungeonMapType.Guardian. The Town, which also backs the plunder list, maps to DungeonMapType.Alchemy.

I could keep calling the Send_* methods and only add a map visit before each one. That would still skip the building's click handler, which is the very path I want covered. Each screen opens from the dungeon map, so it is better to drive everything through the touch.

This changes where the Free Company ends up. Before, m_BackBtn returned to MainState.Menu with UI_InfoType.Lobby_Menu on screen, because nothing sat under the fight. Now the dungeon map sits under it, so the back checks should expect UI_InfoType.DungeonMainUI. I should confirm in the Free Company back handling that it really returns to the map. Both tests still finish with GameSession.ToLobby(), so the following tests start clean. The existing waits already tolerate the extra time for the camera flight. The Free Company fight wait is 600 frames. The result-screen wait in the 1-HP boss test is 3000 frames. The TownUI waits are 300 frames. The touch itself retries for up to 300 frames.

One edge case matters. In the test with the boss left on 1 HP, the FreCmyEnter reply is stubbed through GameSession.Server.SetReply before the touch. The building's handler must therefore send the same FreCmyEnter request, so that the stub still applies. The assertion that FreCmyRwd goes out with LstIdx 1 and Reward true then keeps covering the reward path. The Town must likewise still send its enter request. The existing wait for TownUI confirms that. The failure message on the first Free Company wait names the last three requests. That will help if the building sends something unexpected.

The tests should pin down four things. Touching the Guardian building reaches FreeCompanyState.FreeCompanyBattle and InGameFreeCompanyUI_2. Touching it with the stubbed list lands on FreeCompanyResultUI. Touching the Alchemy building reaches TownUI, and from there the make screen and the attack-list popup as before. Backing out of the Free Company returns to the dungeon map in the menu state.